Each StrategySyncPoint wrapper returned from an NCI operation's SyncPoints should own its native sync point, so it stays valid when the operation later grows. Calling Dispose() should free that native memory, and it should be freed exactly once, whether the wrapper is disposed explicitly or finalized.

Right now the doc comment on m_pSyncPoint says that a copy shares the native pointer. Dispose(bool) runs DisposeManaged when disposing is true and DisposeNative only on the false path. So an explicit Dispose() never frees native memory. It also never checks or sets m_IsDisposed, which leaves nothing to stop a second free. Because each wrapper now takes its own native copy (Allocate plus Construct) instead of pointing into the operation's vector, every wrapper has memory of its own to release. The explicit path has to release it too.

I'm guarding on m_IsDisposed at the top. DisposeManaged runs when disposing is true, DisposeNative runs on both paths, and the flag is set at the end. I also need to check that Dispose() suppresses finalization, so a disposed wrapper doesn't run its finalizer. The flag should make a late second call a no-op either way. The comments need updating to match. Tests should cover two things: a wrapper still reads correctly after AddSyncPoint grows the vector, and calling Dispose twice, or Dispose followed by finalization, frees the native copy only once.